The heater interface's structure converters still report malformed wire structures with the old generic result codes: DeserializationFailed when a structure has the wrong number of members, and TypeMismatch when a member has the wrong type. The transport layer now has specific codes for these two cases: an invalid number of structure parameters, and an invalid type in a structure, both coming from the network layer. The rest of the generated service code is moving to the new naming. These converters, and their doc comments, should report the specific codes so that callers can tell the two failures apart and the code builds against the current transport layer.

The two converters work the same way today. ConvertProtocolStructToTemperatureSensorStruct reads the members of a StructureWrapper. If the count is not exactly 3, it throws a ComLinkException built from HcResult.DeserializationFailed, cast to HoiResult. It then unboxes current, minimum and maximum as System.Single. Any InvalidCastException becomes a ComLinkException with HcResult.TypeMismatch. ConvertProtocolStructToHeatingStatusStruct does the same with an expected count of 4: a Boolean, two Singles, and a StructureWrapper array that it passes to the nested sensor-array converter.

The need comes from the transport layer's result and action vocabulary being reworked. The neighbouring generated code is already moving over. Hoi2Action.Get becomes StatusRequest, HOI2_ACT_REQUEST_RESPONSE becomes CommandRequest, and COMLINK_E_INVALID_RESPONSE becomes ComLinkSizeOfReturnParametersNotValid. The source container's event-data converter switches to ComLinkInvalidNumberOfStructureParametersFromNetworkLayer and ComLinkInvalidTypeInStructureFromNetworkLayer. The heater converters should use those same two codes, so that every generated converter reports malformed structures the same way. I still need to check whether DeserializationFailed and TypeMismatch survive in HcResult at all. If they are gone, this file simply stops compiling. Either way, the specific codes carry more meaning.

I'll keep the change narrow. The structure of each converter stays exactly as it is: the count check, the try block, the single catch of InvalidCastException, and the cast of the HcResult to HoiResult inside the ComLinkException constructor. I could introduce a dedicated exception type, or fold the count check into the catch. But the code already separates "wrong shape" from "wrong type" cleanly, and callers probably inspect the ComLinkException's result code, so staying with that contract is the least disruptive choice. Only the enum members change: the count check maps to the number-of-parameters code and the cast failure to the invalid-type code.

Some edge cases need the comments to stay accurate. Unboxing needs the exact boxed type, so a Double or Int32 member still lands in the invalid-type path even if its value would fit in a Single. In the heating status converter, the nested sensor converter runs inside the try. A sensor entry with the wrong member count throws a ComLinkException carrying the number-of-parameters code, and the catch for InvalidCastException does not touch it. The caller therefore sees the count code, not a type code. A fourth member that is not a StructureWrapper array fails its cast and does become the invalid-type code. The summary comments and inline comments name the old codes, so I'll update all of them. Leaving them stale would mislead anyone mapping errors back to causes.

Elsewhere, the source container converter gets the same substitution in its doc comment and throws. Further generated files probably have identical converter bodies and should be searched for DeserializationFailed and TypeMismatch. The using directives for GeneratedAssemblyBaseClass and HoiPacket2Constants are becoming using static in other files. I don't touch them here, because this file uses fully qualified names throughout.

Tests should pin down the mapping precisely. A temperature sensor structure with 2 or 4 members should throw a ComLinkException whose result is the number-of-parameters code. One whose member is a boxed Double should carry the invalid-type code. For heating status, a structure with a count other than 4 should give the count code. A non-Boolean first member should give the type code. A valid outer structure containing one malformed sensor should surface the count code from the nested converter. A well-formed structure should round-trip all fields unchanged.